The RPC command class hard-codes its wire-protocol numbers. The version and minimum version are both 1, the format offset is 16, the RPC message slot is 2, and the record array header size is 14, which appears twice. The related message, reply and database-request code carries similar bare literals. These values describe a shared protocol, so they should be defined once and referred to by name. The byte layout of what RpcCommand produces must not change.

RpcCommand's constructor sets version_ and minVersion_ to 1 and fmtOffset_ to 16, which is probably the header size because the format section follows it. Package builds the slot command from slot 2 and function_. The record-parameter method writes 14 as a uint in the array header and also adds 14 when sizing newdata. If those two 14s drifted apart, the buffer would be mis-sized. The sibling classes carry the same kind of literals. Message uses header sizes of 8 and 16 plus the 0x8000 result bit. RpcReply uses an offset of 8 and 32768u. The database request handler uses its 0x1000x type codes. Since a shared constants holder is being filled in for all of them anyway, I'll add RPC_VERSION, RPC_MIN_VERSION, SIZEOF_RPC_HEADER, MSG_SLOT_RPC and SIZEOF_RPC_ARRAY_HEADER there rather than keep private constants inside RpcCommand.

Types need care. version_ and minVersion_ are ushort, so I cast the version constants with (ushort). The array header size goes to BitConverter.GetBytes, and the old code passed (uint)14. If the constant were an int, GetBytes would still produce four bytes, but the declared type should stay uint so the intent is explicit. It also has to add cleanly to data_.Length in the array size. fmtOffset_'s declared type still needs a check against the header constant. A test should serialize an RpcCommand with and without a record parameter and compare it byte for byte against the current output, covering the version fields, format offset, slot/function word and the 14-byte array header.